The mail window keys behaviour on hand-typed strings such as "\\Seen", "\\Flagged", "\\Answered", "folder", "all", "eml" and "device.check_for_updates". A single typo would silently break flagging, search scope, import or the update setting. These values should be defined once and shared, so they cannot drift.

Today this part of MainWindow sets searchScope to the literal "folder" when a mailbox opens. When it updates the local list after a flag change, it matches the flag against "\\Seen", "\\Flagged" and "\\Answered" to set Seen, Starred or Answered. Any other flag falls through to the Keywords branch. That fall-through is the risk: if any caller spells a system flag slightly differently, the switch quietly treats it as a keyword instead of updating the Seen, Starred or Answered state. Nothing would flag the mismatch.

The fix is to name each value once and reference it everywhere. The flag constants belong with MailCore, which already takes these flags through SetFlag. The scope values, ThisFolder and Everywhere, belong with Find. The switch arms need compile-time constants, so these must be const strings, not static readonly. Every other literal use must change in the same pass: the read and star buttons, auto-mark-read, the unified "all" scope, saved-search folder capture, import formats and the update setting. A test should pin that the constants equal the exact wire strings.